The ventilator wind script names its direction vector misleadingly. In the gizmo drawing it is called `endPos`, and in the raycast-and-push routine it is called `newEndPoint`. Both suggest a position, but the value is a normalized direction from the end point toward the start point. That makes the wind logic harder to read, and it invites mistakes such as adding it to a position as if it were a location. The code should say plainly that this value is the wind's direction. Gizmo output, raycasts and applied forces must behave exactly as they do today.

In the gizmo routine, the code takes startPoint.position minus endPoint.position, normalizes it, and draws a line from startPoint out to windDistance along it. When startPosLeftRightMod is greater than zero, it repeats this for two offset copies shifted left and right on x. The same variable is reused across all three. In the raycast routine, the start and end points are offset by xModifier and the same subtraction and normalization are done. The result is used as the Ray direction. It is then passed to controlScript.PlayerForceJump or used in hit.rigidbody.AddForce scaled by newForce.

The problem is only naming. "endPos" and "newEndPoint" read like coordinates, yet every use treats the value as a unit direction: a ray direction, a force direction, and a line extension scaled by windDistance. The existing comment already says the wind blows from endPoint toward startPoint and beyond. The variable name should match that, so I'm renaming it to windDirection in both places. A mismatched name is exactly how someone later writes Gizmos.DrawLine(start, endPos) and draws a line from start to a point within one unit of the origin.

I'm keeping the reassignment of a single variable in the gizmo method and not introducing separate variables or a helper. Pulling the direction computation into a shared method is tempting, since the gizmo and raycast code duplicate it. But that changes structure, and I want this to be a pure rename with no risk to behavior. The xModifier and startPosLeftRightMod offsets stay exactly as they are, as do the Normalize calls and the layer mask.

Edge cases are unchanged by a rename. If startPoint and endPoint coincide, Normalize gives a zero vector and nothing is pushed; that was true before. The trampoline trigger script has the same pattern under the name newEndPoint. It should get the matching rename, to launchDirection there, so the codebase uses consistent direction naming. I should check whether other scripts copy this idiom before calling it done.

For verification, nothing observable should change. Gizmo lines in the scene view should look identical. Players and loose rigidbodies in front of a ventilator should be pushed with the same direction and force. The trampoline should launch along the same axis. A quick play-mode check that a player gets blown and a crate gets pushed is enough. If there is an automated check, it should confirm that the direction passed to PlayerForceJump equals the normalized start-minus-end vector.